Spawn code still names its position variables "bulletPosition" even where nothing fires a bullet. In Ship.DeployFighters it holds where each fighter appears, and in AsteroidSpawn it holds where an asteroid appears. These misleading names make the code harder to read and maintain, so they should describe what they actually hold.

In DeployFighters, each pass of the loop picks a random float between -1 and 1 and calls it "position". It adds that value to both the x and y of the ship's transform to build a Vector3 called bulletPosition. The fighter prefab is then instantiated there, rotated 180 degrees on z. Neither name fits. The random value is an offset from the ship, not a position, and the vector is where a fighter spawns. The bullet name was probably copied from firing code. AsteroidSpawn has the same problem with its private bulletPosition field, which holds an asteroid spawn point.

I only want to rename. In DeployFighters that means offset and fighterPosition as locals, and in AsteroidSpawn it means spawnPosition. I am not touching the logic, so one offset still drives both axes and fighters still line up on a diagonal around the ship. The field is private, so renaming it in AsteroidSpawn should not break any other code. Behaviour stays the same, so the existing fighter deployment and asteroid spawning are enough to confirm nothing changed, and I don't need a new test.